Opening a web address or a document from the program is written out separately in several places: the downloads menu, the help menu, the About box link and the fallback to the product page after a failed update. Each place repeats the check for running under Mono and the switch to the desktop's opener. Keep the behaviour as it is, but put it in one place so that every spot opens things the same way.

Right now MenuMP3Gdownloads_Click and MenuHelp_Click each test Type.GetType("Mono.Runtime"). On .NET they pass the target straight to Process.Start. Under Mono they hand it to xdg-open instead, because Mono opens nothing by itself. The same block appears in frmAbout's link handler and in the catch branch in modWebServices. The help path also differs between the branches: on .NET it is built by concatenating a backslash path, and under Mono it is built with IO.Path.Combine. I'll put the branch into a single Friend sub, OpenWithDesktop, in modMain, and have all four callers use it.

For help I'll use the IO.Path.Combine form on both runtimes. On Windows it should give the same file as the concatenated path, and it also stays correct on Linux. Making it an extension or a class-level helper would add nothing, since modMain already holds shared utilities. The one behavioural point to confirm is that help resolves on Windows from Application.StartupPath. A manual check on both runtimes should show that each link and the help page still open.